The code box used by the customer, product and auxiliary-category registration screens can look up product category 1 (商品分類１) by code, but it has no lookup for product category 2 (商品分類２). On a product screen, a category-2 code cannot be checked against the master and its name is not filled in. Category-2 codes sit under a parent category-1 code. The box needs to look up category 2 the same way it looks up category 1, restricted to the children of the category-1 code the user has entered, so that screens can validate it and show its name.

Right now the box offers master lookups for customer category, billing destination, collection method, account, supplier and product category 1. FncMst_HinBnr1 passes a query on M51_HIN_BNR, filtered by company and HIN_BNR_KBN = '1', to FncMstCdNmRm. Category 2 lives in the same table with HIN_BNR_KBN = '2'. It also has a parent column, HIN_BNR_CD1, so a category-2 code is only unique within its category-1 parent. That parent condition is the one real difference, and it is why I can't simply change the KBN value.

I'll add FncMst_HinBnr2, modelled on the category-1 function. It binds the company as @p0 and the parent category-1 code as @p1. It gets the parent by reading the text of the box that orgHinBnrCd1Text refers to, trimmed, and passes that as an extra parameter to FncMstCdNmRm. I still need to confirm that FncMstCdNmRm accepts extra parameter values after PO_Nm1. I also need to confirm that orgHinBnrCd1Text is a property that screens can set, and that gstrHIN_BNR2 exists as the master-name string. The enum gains HinBnr2, and the dispatch that maps the enum to these functions probably needs a new case too. I'll also update the header comment.

There are edge cases. If orgHinBnrCd1Text is not set, the CType returns Nothing and reading .Text will fail. If the category-1 box is blank, @p1 is empty and the lookup should report that nothing was found. A test should check three things: a category-2 code that exists under the given category-1 code resolves to its name; the same code under a different parent does not resolve; and the reference-screen (Sansyo) path behaves the same way.